The trigger area created around each interactive prop ends up on the wrong physics layer, not on Unity's built-in "Ignore Raycast" layer. Raycasts such as floor clicks can then hit it. The area should be ignored by raycasts as intended.

When the prop interaction is set up, the code creates a child "Area" object and gives it a trigger BoxCollider. Before adding the collider, it assigns `Physics.IgnoreRaycastLayer` to `area.layer`. In Unity that constant is a layer mask, the bit for layer 2 (value 4), not a layer index. Assigning it to `GameObject.layer` therefore puts the area on layer 4 instead of layer 2. So the trigger is not skipped by raycasts, and it can probably block picks against the floor on layer 13 or other clickable things. The fix is to assign the index 2.

I could call `LayerMask.NameToLayer("Ignore Raycast")`, but that is a string lookup at runtime. The class already keeps `FloorLayer` as a plain index constant, so I add a matching private constant for index 2. Layer 2 is built into Unity, so hardcoding it is stable. Other places that use `Physics.IgnoreRaycastLayer` as a layer index probably have the same bug and still need a look. A test should check that the created "Area" child has `layer == 2` and that a raycast through it reaches the floor collider.